The subsystem management code still builds against the 2020 utility library, HyDrawCAD2020_Utility. The product now needs to run against the 2024 utility library, HyDrawCAD2024_Utility. Every place that creates or uses the utility class or its settings should use the 2024 library, so the project compiles and works with it. The folder rename, delete and create actions in the Manage Subsystems window must keep checking data write permission the same way as before.

RenameFolder, tsbDeleteFolder and CreateNewFolder each create a fresh HyDrawCAD2020_Utility.CUtility in oUtility and only go on if CheckDataWritePermission(False) returns True. The field oUtility is declared in another part of the partial class ManageSubSystem. That declaration, plus the Settings types and static calls such as ReadData, SaveData and GetFormLocationAsPerScreen, are moving to HyDrawCAD2024_Utility. So these three handlers have to name the same library, or the assignment will not compile against the field's new type. The probable reason for the move is a newer host version, but the job here is only to point at the 2024 assembly.

I keep the names fully qualified rather than dropping them and leaning on an Imports line. Imports apply per file, and the qualified form matches how the rest of the class is written. I leave the other references that still say 2020 alone, such as HyDrawCAD2020_CommonFunction and HyDrawCAD2020_DataInterface, because those libraries are not part of this move. Nothing else in the handlers changes. tsbDeleteFolder still sends "_SCALE" first, and the selected-node checks stay as they are. I still need to search the whole project for any leftover HyDrawCAD2020_Utility references and check that the project references the 2024 assembly. A test should confirm the project builds and that each of the three actions still respects the write-permission result and the empty-selection exit.